The loop that refreshes value labels in this control is hard to read. It uses an index variable named `children` and steps it with an odd expression that assigns inside a ternary and then assigns the result back. Clean it up so the stepping is obvious, and keep the behaviour exactly the same.

The loop walks the entries in dataSource and writes GetEntryValue(item.Value) into the label at Children[children]. It starts at index 1 because children are added as caption, value and then separator. The step is written as `children = SeparatorHeight > 0 ? children += 3 : children += 2;`. That compound-assigns inside each branch and then assigns the same value again. The result is correct, but a reader has to stop and puzzle it out, and the name `children` suggests a collection rather than a position. I'm renaming it to valueIndex and writing the step as a single `+= (SeparatorHeight > 0 ? 3 : 2)`. This is a readability fix only.

The stride and the starting offset stay exactly as they are. So does the existing assumption that SeparatorHeight hasn't changed since the rows were built. If it has changed, the index still lands on the wrong child, and this change doesn't address that. A test should refresh values with SeparatorHeight both zero and positive and check that each value label gets its entry's text.